When the app server is unreachable or times out, ProgramLogin and Procesar return 0, the same code as success, while only the error text describes the failure. Callers that check the return code treat a dead connection as success. These communication failures should return the failure code 1, with the error message still filled in.

Right now the catch blocks for the communication exception and TimeoutException in the two server-calling methods set the data out to 0 and copy the exception message into the error out parameter. Both then return 0. Validation failures such as an empty user already return 1, so a lost connection looks like success to any caller that only inspects the return code. The fix is to return 1 from those two catch blocks in each method. I leave the general Exception handler alone. I don't change the return convention, since 1 already means failure here. Other callers of these methods in the project may rely on 0 after a timeout, so they probably need a look.

The tests should pin this down. After Conectar and ReiniciarServidor drop the server, Procesar("nomina") must now return 1 with a non-empty error. ProgramLogin with a valid-looking user such as "ana" should also return 1 with a non-empty error. That covers the connection-failure path, not just the existing empty-user validation case.